LicenseTier.MayRun now depends on the 30-day trial alone, and the test suite has nothing that checks it. A trial past its length should stop the program and report no days left. A trial started today should run and report the full 30 days. An unreadable trial record should count as ended. The tests should pin down all three outcomes.

LicenseTier no longer accepts an installed licence. CurrentPlan is always Starter, and MayRun goes straight to the trial record the core keeps in the machine folder. From that record it works out the days left, reports them to the product through Properties.Settings.Default.TrialDaysRemaining, and allows a run while any day is left. The existing tests cover IsAtLeast under Starter. With MayRun now the only gate on starting the program, it should have its own test.

I'll add one test with three cases. A first day 31 days back must refuse the run and report 0. A first day of today must allow it and report 30. Text that isn't a date must refuse it. I'm not testing the exact boundary at day 30. The test changes the machine's real trial record, so it saves whatever is there first and puts it back in a finally block, or deletes the record if there was none. That keeps other tests and the machine undisturbed. It also needs CoreConfig.Settings loaded, so it calls TestDb.Fresh(false) when the settings are missing.